The HR screen with the punishment types, shift combo and working-day grid misbehaves in several ways. Every time it loads, a "please reload" message pops up and the busy indicator drops before the data arrives. Leaving the from-date picker empty, or saving with no shift selected, crashes the screen. After a row is added, the next row can still be linked to the previous record. The reload prompt should appear only when loading actually fails. The busy indicator should stay up until loading finishes. Empty inputs should be tolerated, and each new row should be its own record.

In ListBookPunishTypes the async call sits in a try whose finally block clears MybusyIndicator.IsBusy and shows RENVAREXMessages.Reload_Please. Because the finally runs as soon as the call is sent, every successful load shows the reload prompt and hides the spinner while data is still in flight. I'm moving both statements into the catch, before the rethrow, so they run only when sending fails. Init() still runs after the try, unchanged, so the doc comment should describe Init, not the finally block. To keep the spinner from staying on forever, the method further down with its own try/catch/rethrow gets a finally that clears IsBusy. That method is probably the completion path, and I still need to confirm it runs on both success and error. A test should pin down that a normal load shows no message box and that the indicator clears once loading completes.

dtpFromDate_LostFocus reads dtpFromDate.SelectedDate.Value whenever _TextChangedFlag is set. If the user clears the text, there is no value and it throws. Returning early when SelectedDate has no value is the smallest guard. Setting a default date would overwrite what the user did. In the same way, the shift name is built by casting sp1cmbShiftName.SelectedItem to ComboEntity and reading nameA. ToolsShare.Nvl cannot help there because the dereference happens first. I'll check SelectedItem for null and fall back to "", which matches the Nvl default already used for the shift name.

After a row is appended, _WorkingDay.Work_Day_Id is reset so the next row is treated as new, but Work_Key keeps its old value. That probably lets the next row match the previous record. I'll clear Work_Key alongside Work_Day_Id and update the comment. Tests should cover an empty date picker, a save with no shift selected, and two rows added in a row ending up as distinct records.